When a voice recording stops, the `VoiceInterface` code names the out-parameters it passes to `m_voiceengine.GetFileParam` `num1` and `num2`. Readers can't tell that the second value it returns is the recording's length. The names and comment should say what each array holds, and the behaviour should stay exactly the same.

Right now the stop-recording path sets `isRecording` to false and calls `StopRecording(false)`. It then passes `filePath`, a one-element int array initialised to `{ 1 }` and a one-element float array to `GetFileParam`. It returns the path plus the float converted to a string. The comment only says the engine fills `num2[0]` with "the file parameter", which tells a caller nothing. That value is the recording's length in seconds, so I'm renaming the arrays to `seconds` and `bytes` and rewording the comment to match. I'm not wrapping the result in a named type: callers still expect a two-element string array.

This is a naming change only. The call order, the `{ 1 }` initial value, the use of the last `filePath` (which is null before any recording) and the returned array all stay as they are. Whether the int array really carries a byte count is an inference I should confirm against the engine's signature. A test should check that the second string still equals the float the engine writes.